The transfer queue can hang or misbehave around shutdown, errors and UI updates. Shutting down while the worker is idle sometimes leaves the worker thread waiting forever. Shutdown can also fail if the current transfer finishes at the same moment. When a transfer throws, the log says it is paused and asks the user to resume, but the queue just retries the same item straight away. Adding or removing items through the UI thread can freeze the application. The queue should shut down reliably, leave failed transfers paused until the user resumes them, and never freeze the UI.

There are four problems here. First, Shutdown checks currentTransferObject for null and then calls Abort on it. That reads the field twice, and the worker can clear it in between, which gives a null reference during shutdown. Reading it once with a null-conditional call fixes that. Second, the worker's wait loop calls Monitor.Wait(Queue) unconditionally and only checks shutdown afterwards. Shutdown sets the flag and then takes the lock on Queue, probably to pulse. If that pulse comes before the worker reaches Wait, the pulse is lost and the worker sleeps forever on an empty or paused queue. The pulse is issued under the same lock as the worker's check, so checking shutdown under the lock right before waiting closes the gap.

Third, the catch block logs "Pausing transfer … Please resume to retry." but never pauses anything. The head item stays unpaused, so the loop picks it up again immediately. Calling Pause on currentTransferObject in that handler makes the loop's IsPaused check hold the worker until the user resumes. Fourth, AddToQueueUsingUIThread and RemoveFromQueueUsingUIThread hold the lock on Queue while they call dispatcher.Invoke. The existing comment already names the deadlock: if the UI thread is waiting on that lock, neither thread can move. I considered dropping the lock and relying on the dispatcher to serialize access, but the worker reads Queue under the lock on its own thread, so the lock has to stay. Instead I move it inside the Invoke delegate, so it is only taken on the UI thread. The non-UI branch keeps the plain lock.

One case still needs a look: any caller that already holds the Queue lock when it calls these helpers would bring the deadlock back, so I need to check the call sites. Tests should cover three things. Shutdown while the worker is idle or waiting on a paused head must let the worker thread exit. A transfer that throws must end up paused and not be retried until it is resumed. Adding an item from a background thread while the UI thread contends for the lock must complete without hanging.